The heating report fails to open when the application's current working directory is not its install folder, for example when it is launched from a shortcut or another process. The report template should load no matter where the application was started from.

Right now the heating report view loads its FastReport template from an embedded resource. It gets the resource through Assembly.LoadFrom("Solvotia.Prometheus.BillingCenterModule.dll"). That is a relative path, so LoadFrom resolves it against the process's current directory, not the application folder. When the working directory is somewhere else, the DLL is not found and the report can't load.

I'll anchor the path to AppDomain.CurrentDomain.BaseDirectory with Path.Combine. That keeps the existing LoadFrom approach and changes nothing else. A cleaner option would be to take the assembly from a type defined in this module, which avoids touching the file system at all. But that would restructure more than this fix needs. I need to confirm that System.IO is already imported for Path. I should also grep for other bare relative LoadFrom calls for this DLL in other report views, since they probably have the same bug. A test should start the process with a different working directory and check that the resource stream is non-null.